The migrant worker and homeless edit screen rejects saves it should allow. When a division hides the migrant or homeless section, leaving that status empty still produces a required-field error. And when the status is answered with anything other than "Y", a missing worker or homeless type is still flagged as required. Users cannot save the part they can see because of rules aimed at a hidden section or an answer that needs no type. Each required check should apply only when its section is displayed and, for the types, only when the status is exactly "Y".

Each of the four rules on MigrantWorkerStatusId, MigrantWorkerTypeId, HomelessStatusId and HomelessTypeId chains NotNull, then NotEmpty, then a When that passes ApplyConditionTo.CurrentValidator. That option scopes the condition to the validator directly before it, so only NotEmpty is conditional. NotNull runs on every validation. A null status therefore fails even when DisplayMigrant or DisplayHomeless is false. A null type fails even when the status is "N" or blank. The existing comment above the migrant status rule describes exactly this, so the behaviour is known. It is not what the screen needs.

I plan to drop the ApplyConditionTo argument from these four When calls. The default then applies the condition to every validator earlier in the chain, so NotNull and NotEmpty share the gate. I considered deleting NotNull and relying on NotEmpty, since NotEmpty also treats null as missing. But keeping the chain and widening the condition changes less. I also rejected adding a separate When after NotNull, because that repeats each predicate. The stale comment on the migrant status rule has to become a short note that the condition now covers NotNull too. The comments on the date rules stay as they are.

Several edge cases follow from the predicates. The type rules test IsNullOrWhiteSpace and then compare the status to "Y" exactly. So a whitespace or lowercase "y" status skips the type check, and both validators on the type are now skipped too. The date rules further down are left alone. One caution about the default: it covers every earlier validator in the chain, which is harmless here because each chain holds only these two validators. Elsewhere in the module a Length check needs the opposite, with its condition scoped to that validator only, and that is handled separately.

Tests should call the validator directly with a plain view model. With DisplayMigrant false and a null status, MigrantWorkerStatusId must not fail. With it true and a null status, it must fail. A status of "N" with a null type passes the type rule, and "Y" with a null type fails it. The same four cases apply to the homeless rules.